The SAP2009 calculation code does not hang together as one class. Several parts of the partial class SAP2009Calculations each declare the same pressure-test leakage-rate constants. The routines that read and write calculation results also name the results object's type differently: some use Calculations, some CalculationData, and some a single-letter name. Routines that pass results between each other cannot agree on that type. I want the FEE, RHI, DER and TER entry points and their helpers to share one results type, with each shared constant declared only once, so the class compiles and results flow through cleanly.

In this part of SAP2009Calculations, CalculateFEE2009, CalculateRHI2009, CalculateDER2009 and CalculateTER2009 each take their results ByRef as SAP2009Calculations.Calculations. Elsewhere in the class, the summer heating, utilisation factor and mean internal temperature routines take CalculationData. The FGHRS, solar and WWHRS routines and the DHW-only routine take a type named a or A, and that name is unclear. The RdSAP side uses the same unclear name for the results it inspects when deciding measures and switching heating systems. The top of this file declares TARGET_PRESSURE_TEST_LEAKAGE_RATE as 10 and ASSUMED_PRESSURE_TEST_LEAKAGE_RATE as 15. Other parts of the same partial class declare those same names again, and duplicate members in one class will not compile.

The fix is to settle on SAP2009XMLresults as the single results type and change every signature to it. I keep the ByRef parameters ByRef, because callers rely on the routines filling the results in place. I considered adding conversions between the old types, but that would copy state back and forth and make it easy to lose fields that later steps depend on. Those later steps include the fields the FGHRS notes say must be filled first.

For the constants, I drop the declarations from this file and from the other partial files that repeat them. I still need to check whether one declaration of each remains elsewhere in the class, or whether nothing reads them any more. If something does read them, exactly one copy with the values 10 and 15 has to survive. The same check applies to the target boiler efficiency constants that are going from the Appendix C region.

The doc comments here rely on the results object. The FEE summary says the area comes from field 4 of the incoming pCalc. The FGHRS notes list aField and dblField members. SAP2009XMLresults probably carries all of these, but I need to confirm before relying on it. Any caller still passing an object of the old types will need updating too. A test should build the whole class and then check that the FEE fan count follows its documented floor-area bands, for example 85 m² giving 3. It should also check that TER still replaces pData with the reference dwelling.